Choosing "Highlight" from the right-click menu of the room property grid should highlight the selected rooms in the current view, just as the highlight button does. It should highlight whole rooms by their outer contour rather than as a halftone.

Right now the context menu item is registered with `MenuItems.mHighlight` as its identifier, and it reuses the selection checkbox image. On the receiving side, `onPropertyEvent` compares the object with `MenuItems.kHighlight`, and it only reacts to `PropertyEvent.kButtonClicked`. So the menu and the handler use two different names for the same entry, and the handler listens for a button event where a menu item fires a different one. As things stand, picking the entry probably never reaches `btnRoomHighlight_Click`.

I'll settle on `kHighlight` as the one name, because the handler already uses it and it matches the `k` prefix on the other constants. The registration here has to use that name, and the enum member is probably being renamed in its own file. I won't keep both names, since two spellings for one item invite this mismatch again. In the handler I'll switch the trigger to `kMenuItemStart`. I'll also change the highlight settings to `kElement` and `kOnlyOuterContour`. `CheckViewVisibility` stays false, so rooms that are hidden in the view are still highlighted. A test should open the grid's context menu, pick Highlight, and check that the highlight runs with element and outer-contour settings, including for a hidden room.